When the OMS server is unreachable or the WCF channel faults, the ping calls in the OMS proxy throw instead of reporting failure. This breaks connection checking and server switching: failover to the other server doesn't happen cleanly and callers see exceptions. A ping that fails for any reason should be treated as an unsuccessful result, with the error details recorded.

Today there are three places that ping the server directly with Guid.NewGuid() and then check result.Success. One is the timing loop that uses the stopwatch. Another is the connectivity check that returns true only on the first successful ping after a disconnect. The third is the single ping given to a newly selected server after a switch. All of them assume Ping always returns normally and fills in result. A WCF call to a dead or faulted endpoint throws instead, so the out result is never assigned. The exception escapes, and the logic that would handle the failure, such as ResetStates or switching servers, never runs.

I want one private static helper that takes the IWCFOms and wraps the call in a try/catch. On an exception it builds a fresh MethodResult and adds a WCFMethodResult with WCFErrorCode.pingFailed and ex.ToString(). I'm probably assuming that a result carrying an error code reports Success as false; that needs a check. Catching at each call site would repeat the same code three times. Catching in the callers' outer methods would skip the failover paths. Tests should use a fake IWCFOms whose Ping throws and assert that no exception escapes, that Success is false, and that failover and state reset still happen.